When FromTheBeginning resets the guide to the first screen, the back button stays visible. It should only appear from the later steps onward, so this leaves a stray control on the start screen. A full reset should hide it, as Back already does.

In Control_CorrectTwine_a, CklicBrand shows Back_ from that level onward, and the doc comment says only Back hides it again on the way to Lv1. The reset block near the end of the file turns Lv4 through Lv6 off and sets the level CanvasGroup alphas to 0. It never touches Back_, so after FromTheBeginning the button is still active on Lv1. The fix is to deactivate Back_ in that same reset block, next to the other SetActive(false) calls, and to update the CklicBrand comment so it names FromTheBeginning too.

I don't want to leave the hiding to the fade coroutines. Lv1 should be clean as soon as the reset happens. Control_CorrectTwine has the same reset code and comment, so it needs the same fix. The guide test that checks the reset state (only Lv1 active, the middle levels at alpha 0) should also assert that Back_.activeSelf is false.